When a user changes which drives or folders are indexed for local files, a new file library sometimes cannot be created. The folder may already exist, the directory cannot be made, or the library config cannot be written. Today this failure is only logged. The wizard then carries on as if the change succeeded and goes on to delete, crawl and add libraries. The user is never told, and the drive can end up with no library. Failing to create a new library should make the whole configuration change fail, so the caller can stop.

Right now changeLocalFileConfig returns void. For each library it needs to create, it checks whether the target directory already exists. If the directory does not exist, it creates it and calls LibCreator.createLibConfig. The existing-directory case, the createLibConfig failure and any exception from CreateDirectory each just call Logging.errMsg and move on to the next library. The caller in createDeltaConfigFile ignores the outcome and returns true. The dialog caller in the other wizard file does the same. In practice the delta config reports success even when a library is missing, and the caller then acts on libsToDelete and the crawl lists.

I want changeLocalFileConfig to return a bool. It stays false once any of those three failures happens. I will keep looping over the other libraries rather than returning early, so the out lists stay fully filled and the log records every failure, not just the first one. Throwing an exception is the other option, but both callers already use a bool-return style. So the least disruptive fix is for each caller to check the result and return false, in createDeltaConfigFile and in the dialog path. The existing-directory case counts as a failure too. The old message already says the directory must be deleted first, so it is clearly not a state to carry on from.

A test should block the new library's path by putting a plain file where the folder would go. It should start from an existing library and switch the seed paths to a different folder. Then it asserts that createDeltaConfigFile returns false. The test should clean up the blocking file afterwards. The goal is that the old library on that drive is not removed because the new one could not be made. Whether anything else reads libsToDelete after a false return probably still needs a look.